Comments placed on a net do not come through properly when the net is exported to Visio (VDX). Places, transitions and pages each get a master of their own, but a comment's note should also show up in the drawing as its own shape, with its text, drawn from a comment master. Otherwise annotations that users add to a diagram are lost in the exported file.

The exporter tests build a small net with two places, one of them a store, a transition and a page holding one inner place. They check that shapes point at masters 1 for places, 2 for transitions and 3 for pages. Comments are probably not handled yet: either they are skipped, or they have no master to refer to. So the exporter needs a fourth master for comments, and it has to write a shape for each PNMLComment whose text is the comment's Description. The numbering should follow the existing masters so that masters 1 to 3 keep their numbers. I also need to check that comments inside pages reach the exporter in the same way as other nodes do.

For the test, I add a comment with Description "note" to SmallNet and update the summary to mention it. A comment has no name, so I cannot find its shape through NameU as I do for the other nodes. Instead I find the single shape whose v:Text is "note" and assert that its Master attribute is "4". That checks both that the text is written and that the comment gets its own master.